The branch preview of a selection built from source instance rows does not behave like the regular source list. If the identity column is not hidden, the preview breaks, because that column has no field definition. Cell text is formatted by a separate path, so lookup labels, monetary values and empty integers can differ from what the list shows for the same row. Column headers carry their own sort metadata and ignore which columns are searchable. The preview should render columns, cells and search the same way as the normal source list, so users see consistent values in both places.

Today this block builds a `RowPreview` with no rows. It then gives each display column a format from `SourceFieldPicker.Editor(column.column.Source)` and lookup steps from `SourceChildLookupPlans.ReadField`, and it fetches picker labels for the values found in `fromSourceInstanceRows`. Each cell goes through `MonetaryCellPresentation.Text` wrapped around `displayData.Value`. The column headers are built by hand with a `SelectionSortExpression` that uses the `g5_selection_sort_parameter` name and `ReferencesSourceRow`. Parameter binding trims `@` and `:` from each bound key. It adds `@g5_selection_search` only when `search` is non-empty.

The crash comes from the identity column. It has no `<field>` element, so `column.column.Source` is null when `hideIdentity` is false. Both the editor lookup and `Source.Attribute("type")` dereference it. The fix is to treat that column as plain "text" with an empty step list, which also skips the `PickerLabelsAsync` call because `steps.Count` is zero. The "text" format also matches the "text" type that `NavigationField` already gets for every preview column.

For the cell text I want one formatter, not a second copy of the list's rules. I will hand the `NavigationField`, the raw value, `displayData` and the whole row to `SourceListDisplay.Text`. Passing the whole row probably lets row-dependent formatting, such as a currency taken from another column, work without the preview knowing about it. The keys sent to `PickerLabelsAsync` then need to be the plain invariant string of the raw value, not the `RelationFieldPicker.Canonical(DisplayFormat.Convert(...))` form. Otherwise the label lookup inside the shared formatter would probably miss. I still need to check how `SourceListDisplay.Text` builds its lookup key so the two agree. Null cells keep their current behaviour: "0" for `SelectionKeyKind.Int`, otherwise empty. That needs `Kind` on the display column record, so I am adding it there as an init-only property.

For the headers I could keep building `FormSelectionColumn` here and add a searchable flag. But the sort expression and search parameter naming really belong with the source definition. So I will derive each column from `SourceName` and `Source` through `FormSelectionColumn.FromSource`. I will mark a column searchable when `compiled.SearchColumns` contains its source name. `SearchEnabled` stays tied to `compiled.SearchColumns.Count > 0`.

Several other pieces have to move with this. `RowPreview` now takes two more constructor values, and for this empty preview I pass zero for both. Bound parameters now carry a ready `Name`, so the trimming and `BusinessDb.ParameterName` call go away. The search value is bound through one helper that takes `compiled`, so its name matches the generated predicate. I need to confirm that the helper binds nothing when `search` is empty, as the old guard did. The identity lookup for `DisplayId` through `SqlTextValue.Value` is left as it is.

Tests should cover these cases:
- A preview with the identity column visible renders without error and shows the raw id as text.
- A null integer cell shows "0" and a null text cell shows empty.
- A lookup column with a numeric key shows its label.
- A monetary column matches the regular list's text for the same row.
- Column metadata flags exactly the columns listed in `SearchColumns`.
- A non-empty search binds the parameter, and an empty search adds no stray parameter.